Two problems need fixing. Code that adds samples to a TimeSeries or clears one does not wait for a reader that has locked the series, so it can change the list while that reader is going through it. Separately, initializing a controller that is already in Automatic, with PV away from the set point, should not make its next output jump.

Readers of a TimeSeries already take lock(series) before they go through the samples. Both Add overloads and Clear, though, call list.Add and list.Clear with no lock at all. A write from another thread can therefore change the list while a reader is enumerating it. I'll wrap each writer in lock(this). A private lock object would look neater, but it would not exclude readers that lock the instance itself, so the writers have to use the same monitor. The test locks the series and runs Add(DateTime, double) and then Clear in turn on a task. It asserts that the task has not finished after 200 ms while the lock is held, and that it finishes within 5000 ms once the lock is released. A final Count of 0 checks that Clear really ran after Add.

For the controller, I'll extend the existing manual-to-automatic test rather than write a new one. While in Automatic, it calls Initialize(40, 50, 30), probably PV, set point and CO. It then requires the first GetNextCO(40) to return 30, so that initializing does not bump the output. The production change in Initialize still needs a look.